Several field accessors in the record-reading code assign a value to a local variable and then immediately return that variable. This adds noise without adding clarity. They should return the value directly, and their behaviour and exceptions must stay exactly as they are now.

The index-based field accessor checks that v_iFieldIndex is inside the bounds of m_aRecord and throws an ArgumentException when it is not. It then copies m_aRecord[v_iFieldIndex] into sResult and returns sResult. The name-based overload checks the name and throws for an invalid one. It then looks up iIdx in m_aFieldNames, calls GetFieldValue(iIdx), stores the result in sResult and returns it. In both methods the local variable adds nothing. It is not checked, not logged and not changed, so returning the expression directly is equivalent.

I leave the guard clauses and their messages as they are. The only thing I touch is the temporary that gets returned. A redundant local also appears in other IO helpers and in TimeSpanToString, so I tidy those at the same time. This is purely a cleanup, and no test should need to change. The existing tests still have to confirm that valid indices and names return the stored strings and that out-of-range or unknown fields throw ArgumentException.